The boss lightning strike in BossDataController bypasses barriers and blocks through a special argument to the target's damage call. It should express the same behaviour through the damage data itself, so every damage path reads bypass rules from one place. The file also carries unused static imports that should be dropped.

Right now the secondary lightning strike builds a DamageData with amount, element and source, then calls target2.damage with ignoreBarrierBlock set to true. That single argument bundles two separate rules, passing through invulnerability and not being blockable, into a call-site flag. Other code that inspects or forwards a DamageData cannot see it. I set goesThroughInvuln to true and isBlockable to false on dmgData and call damage with just the data. I keep both settings because the old comment says both barriers and blocks must not stop this strike. Splitting them keeps that behaviour and lets other skills choose one without the other.

The damage method's signature and its handling of these fields live elsewhere, so I need to check that damage respects them and that no other callers still pass ignoreBarrierBlock. A test should confirm the strike still lands on a barriered or blocking target. While I'm here, I'll drop the using-static lines for CharacterJobData, LevelTileController and PassiveDataController, which look unused, and confirm the file still compiles.